Clearing a viewer's canvas stops early when one of the viewer's own Grid controls sits right after the image. Any measure or annotation paths after that Grid stay on screen. Clear should remove every drawn child except the image at index 0 and the Grids.

Today Clear only looks at index 1. If that child is not a Grid, it removes it and calls itself again. As soon as a Grid reaches index 1, it returns, so every later child survives, including stale paths. It also recurses once per removed child. The sibling viewers' Clear overrides share this shape, and some of them recurse even when index 1 holds a Grid. That can probably never terminate. I want all of them to behave the same way.

I'll replace the recursion with a loop that runs from the last child down to index 1 and removes each child that is not a Grid. Going backward keeps the indices still to be visited valid after each removal, so I don't need to re-read index 1 or build a separate list. Index 0 is always kept, whatever its type, and a canvas with one child or none is untouched. A test should cover a canvas with an image, a Grid at index 1, then paths and a second Grid. After Clear, only the image and both Grids remain, in order.